A sales bill records whether it is paid, but not when it was paid, the discount as a ratio, the amount actually paid, the part paid by bank wire, or which of the client's sellers made the sale. Bills need to carry all of these so the sales screens and reports can show and save them.

Today the sales bill entity has shipment price, additional expenses and an IsPaid flag, plus its items, payments and returns. It holds nothing about payment timing, paid amounts or the employee who made the sale. The client-side view model for a sales bill expects PayDate, DiscountRatio, PayedPricce, BankWire and BasicEmployeeId with a name, so the entity has to carry matching fields.

I'll add PayDate as a nullable DateTime, because an unpaid bill has no pay date. DiscountRatio, PayedPricce and BankWire become floats, in line with Total and Discount. The odd spelling PayedPricce is unclear, but I'll keep it so it matches the view model. The sale is linked by a nullable BasicEmployeeId that points to a Seller, with a comment saying it is one of the client's sellers. It is nullable because existing bills have no such employee. This probably needs a migration and an EF relationship setup next to the existing SellerId. The mapping into the view model, including BasicEmployeeName, also still needs checking. A test should save a bill with a basic employee and a pay date, then check that both come back, and that a bill without them still loads.